When a generated web service Select method has an array input parameter, the generated code adds that parameter to the select command twice. The second add only sets ArrayLength. The call should end up with one parameter that carries both its value and its array length.

Right now, for each input parameter the generator emits a snippet that calls db2DataAdapter1.SelectCommand.Parameters.Add with the name and DB2Type and assigns the value. When dbParam.ArrayLength is greater than zero, it emits a second snippet that calls Parameters.Add again with the same name and type, then sets ArrayLength on that new object. The collection therefore gets a duplicate entry, and the parameter that holds the value never gets its length. The second snippet is also built by pasting the length into the format string and passes a paramName argument it never uses.

I'll replace that second statement with a proper CodeAssignStatement that sets ArrayLength on the existing parameter, looked up by name through an indexer on Parameters, with the length as a primitive. That avoids another hand-formatted string. The test should check three things: the value add is still emitted, the indexer assignment is present (for example ArrayLength = 3), and Parameters.Add( appears exactly once.